In the queue membership editor, filtering the non-members grid by name or reporting does not work properly. Typing a filter should narrow the non-members list the same way it narrows the members list. Today it doesn't reliably do so, which makes it hard to find agents to add to a queue.

The setup code clears and refills the filter column lists for both grids of dualGridMembershipControl. For GridMembers it uses column descriptors taken from GridMembers.Grid.TableDescriptor. For GridNonMembers it adds the Name and Reporting columns, but it looks them up on GridMembers.Grid.TableDescriptor instead of its own grid. This looks like a copy-paste slip. The non-members filter ends up holding descriptors that belong to a different table descriptor. Any filter built from them is probably tied to the wrong grid, so it likely fails to match or throws.

The fix is to take the Name and Reporting descriptors from GridNonMembers.Grid.TableDescriptor, so each grid filters on its own columns. The column names, QueueMember.Properties.Name.Name and Reporting.Name, stay the same. It is still worth checking that the non-members grid actually defines both columns, because an indexer lookup for a missing column might return null.

A test should set up the control and check two things. First, each filter list's descriptors come from that grid's own TableDescriptor. Second, typing a name filter narrows the non-members rows.